The form's designer setup is split into helpers named InitializeComponentPart2 through Part6, and several event handlers carry misleading names such as button1_Click_2, colorSlider2_Scroll, or a resolution handler named after DigitalPath. Readers can't tell what each piece does. Rename these so every name matches the controls and tabs it covers.

At the moment the main InitializeComponent calls five numbered helpers, and nothing in their names says which tabs they build. This helper is the third one. It sets up groupBox4 and RES_Output_vw, along with other controls. The handler names are just as confusing. RES_Output_vw and RES_Output_mv both hook DigitalPath_mv_SelectionChangeCommitted, yet that handler sends a SET RES_MV or SET RES_VW command and has nothing to do with DigitalPath. button1_Click handles BN_BorderColor, while the real button1 uses button1_Click_2. These names look like leftovers from the designer's default naming.

The fix is to rename each helper after its tab group, so this one becomes InitializeWallEdidSwitcherTabs, and to rename each handler after the control that owns it. For the shared resolution handler I'm using RES_Output_mv_SelectionChangeCommitted, because its body already branches on sender and one handler for both combos is fine. Every renamed method has to be updated at the same time in three places: the call list in InitializeComponent, the event hookups in every partial file, and the handler definitions. Freeing up button1_Click means it can now go to button1, and the border-color handler becomes BN_BorderColor_Click. Nothing should change in behavior. A clean build plus a quick click-through of the update, border color, and both resolution combos would confirm that each control still sends the same command as before.